The install and uninstall routines write a blank separator line to the log by passing an explicit null as the colour. This is redundant noise and may not match how other log calls are written. The separator should use the plain one-argument form, and the visible log output should stay the same.

Both `Install` and `Uninstall` start by logging a gold header with `Color.FromArgb(200, 160, 50)`. Each then calls `Log("", null)` to leave an empty line before the real work begins, which in `Install` is building `archiveDir` and reading from the executing assembly. That null is probably just the default value of an optional colour parameter on `Log`, so spelling it out adds nothing. If `Log` has more than one overload, a bare null could also become ambiguous and stop compiling. I still need to check the `Log` signature to confirm that the one-argument form binds to the same method.

The fix is to call `Log("")` in both places. I don't want to add a dedicated blank-line helper for two call sites. The only edge case is whether the one-argument form chooses a different default colour than null does. If it uses the same default, the output is identical.

A test should confirm two things. The build must still compile. Both the install and uninstall logs must still show an empty line directly after the header, with the same colour as before.